When the regulation calculation walks the interval-average discharge table, a final regulation period that starts at the last index is never processed, so its result stays 0. Every period, including one starting at the table's last entry, should be computed correctly.

Right now the loop over regulation periods runs while startingIndexInTable is less than iadt.IntervalAverageDischarges.Count-1. If the previous period ends so that the next one would begin at the very last index, the condition is already false and that period is skipped. The comment next to the loop even admits its value stays 0. The loop bound is off by one. FindRegulationPeriod and CreateResidualMassCurve can probably handle a single-element period, but I still need to check that they do not read past the end when start equals Count-1.

The fix is to loop while startingIndexInTable is less than Count. It also depends on FindRegulationPeriod returning an index no smaller than its argument, and the loop has to advance past the last index, otherwise it never ends. I'll update the comment to drop the warning about the skipped final period. startingIndexInTable is still not reset, so a second call resumes where the first stopped. A test should build a discharge series whose last regulation period is a single final interval. It should assert that this period's value is nonzero, and that the loop finishes.